The message builders that assemble Bluetooth command packets are inconsistent and roundabout. One builder spells out the full type name of the returned message while the others use the short name. Another copies the key into a temporary character list just to add bytes one at a time. The ID padding counts characters through a generic enumeration. I want these tidied up so the class reads uniformly, with exactly the same packets produced as today.

Right now the first builder returns `new Connection.Class.Message(...)` while every other builder in the class returns `new Message(...)`. Since the short name already resolves elsewhere in the file, I'll use it here too. In the name/key builder, the code truncates `key` to `Message_Length`, builds a `List<char>` from it, and casts each char to byte inside a `ForEach`. A single `temp.AddRange(key.Select(x => (byte)x))` does the same work without the extra list. The cast still keeps only the low byte of each char, and the zero padding loop after it is untouched. I'm choosing this over `Encoding.ASCII.GetBytes`, which the ID builder uses, because ASCII encoding would turn non-ASCII chars into '?' instead of truncating them, and that would change output.

In the ID builder, `ID.Count()` enumerates the string through LINQ, while `ID.Length` gives the same value directly. Because `Select` is still LINQ, the file keeps needing its LINQ import. A test should confirm the bytes are identical for keys and IDs that are shorter than, equal to, and longer than `Message_Length`, including the padding and checksum.